The test that checks importing a global calendar into one client's holiday calendar, without wiping another client's calendar with the same code, writes a holiday record onto the shared environment client. That record stays behind and can disturb other tests that use the same client. Its holiday code also depends on whatever that client already holds. I want the test to build all of its own data, so that it no longer touches the shared client's calendars. It must still prove that only the target client's calendar is replaced.

Right now `Cliente_ImportarUnCalendarioGlobalNoBorraElDeOtroCliente` takes `Entorno.Cliente()` as the "other" client. It creates one fresh client in the same group and derives `codigo` from `festivos.RecuperaId(otro) + 1`. It inserts a `ClienteFestivo` with that code for both the fresh client and the shared one. Then it runs `Frm_Calendario_ImportarCalendariosGlobales` on the fresh client and checks two things: the fresh client's 2033 calendar now has the imported January, and the shared client's row still exists.

The trouble is the second insert. It puts a 2033 holiday row on the environment client that every other test shares, and nothing removes it. Any test that counts, loads or numbers that client's holiday calendars can see this extra row. Whether it does depends on test order. The code itself comes from the shared client's current maximum, so the value changes with whatever state earlier tests left behind.

I want the test to own both sides. I'll create two new clients in a loop, each with id `consulta.RecuperaId() + 1`. Because each client is inserted before the next id is read, the two ids come out different. The only thing still taken from `Entorno.Cliente()` is its `COD_CLIENTE_GRUPO`, and that is only read. A new client needs a valid group, and reading it does not change the shared client. Because both clients are brand new, each can get holiday code 1 for "2033" with no risk of a clash. The case the test exists for, two clients with the same holiday code, then becomes explicit rather than derived. I could instead keep using the shared client and delete its row at the end. But cleanup is lost if an assertion fails partway, and the code would still depend on outside state. Fresh clients avoid both problems.

The local `Calendario` and its `CalendarioEjercicio` with the 'F' at position 5 stay the same, as does the grid interaction that focuses that calendar's row and presses `BtAceptar`. The form is now opened with code 1 and the first new client. The final checks then use fixed keys. The first client's 2033 calendar, loaded with code 1, must carry the imported January. The second client must still have exactly one row for code 1 in 2033. Loading by the fixed code 1, instead of looking it up with `RecuperaId` after the import, assumes the import keeps the code it was given. I believe it does, since the form receives that code, but it's worth checking that the form replaces the row in place and does not renumber it.

What the test must pin down is the separation between clients. `ClienteFestivo.Delete` inside the import has to remove only the target client's old calendar, and leave the one with the same code and year on a different client in the same group. With both clients built by the test, that holds no matter which other tests run before it, and the shared client is left untouched.